When I calculate for one year and then pick a different year (or month) before tapping Entlastung, the Entlastung comes back for the old year and month. It should always use the currently selected year and month, so users get the relief for what they see selected.

Right now _inputModel.Jahr and _inputModel.Monat are only written in the calculation path, from SelectedYear.Year and SelectedMonth.Id. The SelectedYear and SelectedMonth setters never touch them. The Entlastung call passes the whole _inputModel to LohnService.CalcEntlastungAsync as it is. After a calculation, changing the selection leaves stale values in the model, and the Entlastung is computed for the wrong period. I could have the setters write through to the model. But the comment says they don't, and other code may rely on that, which I'd need to check first. The smaller fix is to copy year and month in the Entlastung path too, just before the service call, mirroring the calculation code.

That assignment now sits inside the existing try, so a missing year selection throws there and is caught by the same catch. I'll update the comment in the calculation path so it says the copy happens in both places. The test should compute for last year, switch to the current year, tap Entlastung, and assert that the alert text begins with "Entlastung: Die Entlastung" followed by the current year.